The session manager scatters raw string keys for its stored settings ("session-code", "share-internet", "auto-internet", "preferred-internet") and bare port numbers (5900, 5901, 1080) across many call sites. A single typo in one of those strings would silently read or clear the wrong setting, and a port changed in one place could drift from the component that actually listens on it. Please make these keys and ports come from one authoritative place each, so they cannot disagree. While there, turn the doc comments that were written with two slashes into real XML doc comments, and tidy the fully qualified network-interface names.

SessionManager reads and writes its persisted state through AgentSettings with literal keys. "session-code" appears in TryResumeAsync when reading and clearing the saved code, where the code is written after a connect, and again in the disconnect and remote-end paths. "share-internet" and "auto-internet" are each repeated in several places, and "preferred-internet" shows up in CaptureInternetUplink. Nothing ties these copies together. If one is misspelled, say in the remote-end cleanup, the clear quietly does nothing and a stale session code or sharing flag survives into the next site's session. The compiler cannot catch it.

The ports have the same problem. PublishScreenAsync sends 5900 for the screen, ConsoleAsync sends 5901 for the serial console, and the heartbeat builds a LanProxy with Port = 1080. Those numbers describe where VncController, SerialController and SocksProxy actually listen, yet this file hard-codes them. Each component should own its port as a constant, VncController.Port, SerialController.Port and SocksProxy.Port, and the session manager should refer to those. Then the value the server is told and the value that is bound come from the same source.

For the settings keys, I plan to add named constants on AgentSettings itself: SessionCode, ShareInternet, AutoInternet and PreferredInternet. The string values must stay exactly as they are now, or existing installs lose their saved session code and flags after an upgrade. I considered a separate keys class or an enum. AgentSettings is already the thing every caller goes through, though, and keeping the strings means stored data needs no migration. "keep-session" is also read in TryResumeAsync, and I'm leaving it as a literal for now. It only appears once here. Whether it deserves a constant too needs a look across the other files that read it.

The remaining edits are hygiene. Several summaries, on RemoteAsync, ConsoleAsync, ReconcileSharingAsync and PublishScreenAsync, are written with // and so are invisible to IntelliSense and doc generation. Switching them to /// makes them real doc comments. DetectedInternetAdapter spells out System.Net.NetworkInformation.NetworkInterface and OperationalStatus in full in two loops. A using directive for that namespace shortens those loops without changing behaviour. I need to check that no other NetworkInterface or OperationalStatus type is in scope that would make the short names ambiguous.

Outside this file, AgentSettings gains the key constants. The three controllers gain public Port constants, and their own listening code should use them rather than separate literals, or the point is lost. Other callers of these settings keys, probably the UI or settings pages that toggle share-internet or set preferred-internet, should move to the same constants in the same pass.

For tests, the most useful checks pin the constant values to the existing strings and numbers. SessionCode should equal "session-code", ShareInternet "share-internet", AutoInternet "auto-internet" and PreferredInternet "preferred-internet". VncController.Port should be 5900, SerialController.Port 5901 and SocksProxy.Port 1080. That way any accidental rename shows up as a failing test rather than lost user state. A behavioural test is also worth having. After a disconnect, the session code secret should be cleared, auto-internet should be empty and share-internet should be false, and the same should hold after a remote end.